Deleting a pharmacy's planner data for a given year currently wipes every year for that pharmacy in ApoPlanerdaten, because the year argument is ignored. Deleting one year should remove only the months belonging to that year and leave the rest of the pharmacy's history intact. Otherwise reimporting or cleaning up a single year silently destroys older data.

The delete method takes apoIK and jjjj. Its command first checks through sysobjects that ApoPlanerdaten exists, then runs DELETE FROM ApoPlanerdaten WHERE ApoIK = @apoIK. Only @apoIK is bound, so every row for the pharmacy goes, whatever year was asked for. The inline comment even notes this, and the summary says only "all Apodaten of the pharmacy". The fix is to limit the delete to the year, using JJJJMM / 100 = @jjjj with an int @jjjj parameter next to @apoIK. The summary should then say the data of year jjjj is deleted, and the old comment goes away. I use integer division rather than a BETWEEN range to match how I am fixing the sibling DeleteJahrFromDB methods for PflegeAbr and PDFDauerVO. This relies on JJJJMM being stored as a full six-digit yyyymm value. That probably holds here, but I should confirm it, even though the PDFAbr reader does not add 200000 to JJJJMM.

The ApoMonat family stores a different Zeitraum encoding and needs jjjj - 2000, so this table must not copy that. A test should put rows for two years under one ApoIK, delete one year, and check that only that year's rows are gone. It should also check that other pharmacies are untouched.